The JSON-RPC listener stops serving after a single bad request. When an exception is thrown while one request is being handled, for example while the context is fetched, while the request is parsed, or while the error reply is written, the callback exits before it asks for the next request. From then on no further requests are accepted until the process restarts. What is wanted is that a request that fails gets logged as an error, and the listener then goes on accepting the next request as it does after a successful one.

Today ListenerCallback calls EndGetContext, builds a JSONRequest from the context, and then does one of two things. It fires the new-request event, or it writes a short error text to the response stream and closes it. Only after that does it call BeginGetContext again to queue the next receive. Nothing in this path catches exceptions. A throw from EndGetContext, from the JSONRequest constructor, from an event handler, or from writing to a response stream the client already dropped skips the re-arm call. Because this is an async callback, the exception also escapes on a thread-pool thread. That at best kills the listening loop silently.

The fix I want is to wrap everything between reading the listener from AsyncState and the BeginGetContext call in one try/catch. The catch logs at eERROR with ex.Message and the same tPath. BeginGetContext stays outside the try, so it runs on both paths. I could put separate try blocks around each risky step, but the outcome is the same for all of them: log it and move on. One block keeps the normal flow easy to read. I am deliberately not catching around BeginGetContext itself. If the listener has been stopped or disposed, EndGetContext probably throws. The catch logs it, and then BeginGetContext will throw too, which is the right outcome because there is nothing left to listen on. Stopping cleanly on shutdown probably needs its own check on tListener.IsListening later.

Other classes are getting similar hardening right now, with locks on their queues and guarded finalizers, but nothing else has to change for this callback. A test should send a request whose handling throws, then check that the error is logged and that a second, valid request is still received and dispatched. It should also check that a non-JSON request still gets the "Error -> can not handle Request" reply.